Some members of the border enums in ExcelCreator are spelled inconsistently with the rest. In xlLineStyle, medium is xlLineMedium and hair is HAIR, next to None, Thin and Double. In xlBoxType, HORIZONTAL and VERTICAL sit beside Left, Right, Top, Bottom and Grid. Every caller that draws borders has to remember which spelling each member uses, which makes the code harder to read and easy to get wrong. Please rename these members to the same Pascal-case style as their neighbours and update every caller, without changing how any border is drawn.

The two enums sit in the ExcelCreator namespace. xlBoxType has Left, Right, Top, Bottom and Grid, plus HORIZONTAL = 5 and VERTICAL = 6 for the inner lines. xlLineStyle has None, Thin and Double, plus xlLineMedium = 2 and HAIR = 7. The odd ones are a mix of upper case and a redundant "xlLine" prefix. Callers end up with things like xlLineStyle.xlLineMedium beside xlLineStyle.Thin, and that appears all over the report code. This file, the 入札探偵 summary sheet, uses xlLineMedium for nearly every header box and for the group rows.

I will rename the four members to Medium, Hair, Horizontal and Vertical, and keep their numbers. The numbers are what matter. A test in Tests.Xls maps each line style to a BorderStyle, and its name says the styles follow the xls numbering, so 2 must still give Medium and 7 must still give Hair. Keeping the values means no output changes and only the source spelling moves.

One option would be to keep the old names as [Obsolete] aliases with the same values, so nothing breaks at once. The callers I know of are the 入札探偵 report classes, the PDF tests, the XlsExample sample and the Xls tests. They probably all build in the same solution, so the cleaner route is a plain rename with every use fixed in the same step. Aliases would also leave two spellings in IntelliSense, and that is the confusion I want to remove. Any consumer outside the solution would break at compile time, not at run time, so the break would at least be loud. Whether such consumers exist still needs a check before I decide.

This file has one expression to watch: xlLineStyle.xlLineMedium | xlLineStyle.Double on the bottom edge of the bid grid. It becomes Medium | Double. The numbers are unchanged, so it evaluates to the same value as before, and the rename alone does not alter that line. Whether OR-ing two styles is meaningful is a separate question that needs its own look. I will not settle it in a rename. The other uses here map one-to-one: the group-name box, the 落札/回数, 落札金額 and 応札 boxes, and the right, left and outer frames. The double box around the totals rows already uses Double and stays as it is.

Outside this file, the other 入札探偵 report classes use HAIR, HORIZONTAL and VERTICAL for the data-row lines and the grid frames. The PDF test and XlsExample use xlLineMedium for outer frames. The Xls tests name HORIZONTAL, VERTICAL, xlLineMedium and HAIR in their InlineData attributes. All of these need the new names. Since further files change as well, I will search the whole solution for each old identifier, including comments and any string that might hold a member name, rather than trust a list.

For tests, the existing theories are already the right guard once their attribute arguments are renamed. Box_DrawsTheSidesOfItsType should still show Horizontal drawing top and bottom on the centre cell and Vertical drawing left and right. Box_LineStylesFollowTheXlsNumbering should still map Medium to BorderStyle.Medium and Hair to BorderStyle.Hair. If both pass unchanged apart from the names, the renamed values still produce the same borders, and a clean build shows no caller was missed.